When a second large banana shot hits a weak wall that an earlier shot has already knocked loose, the wall's collision handling breaks instead of pushing the wall again. Every large banana hit should push the falling wall, whether or not an earlier hit already freed it.

On a collision with a "projectile" whose name contains "BananaBulletLarge", the collision handler in WeakWall calls AddComponent<Rigidbody2D>() and pushes the wall with AddForceAtPosition. It then schedules Destroy(gameObject, 2). The wall stays in the scene for those two seconds, so a second large banana can hit it. When it does, AddComponent runs again on an object that already has a Rigidbody2D. Unity probably won't add a second one and returns null, so the chained AddForceAtPosition call fails and the second shot does nothing useful.

I'll look for an existing Rigidbody2D with GetComponent, add one only when none is found, and apply the force to whichever body I end up with. A guard flag would also work, but checking the component asks the object directly and can't fall out of sync. A second shot also calls Destroy(gameObject, 2) again, and I still need to confirm which timer wins. A test should fire two large bananas in a row and check that both push the wall and that no error is raised.